OPC UA client interfaces are not handled like the other PC interface types when a configuration is saved and loaded. The factory creates a plain interface for them, so their connection flags and the certificate chosen for them are not written out, and they come back lost or defaulted on reload. They also get no settings page of their own. OPC UA client interfaces should save, load and display their settings with the same reliability as the classic OPC client.

Today the save routine on iocarg writes a common element and then lets each specialised subclass (DTBoxNode, PVIXplorerSettings, OpcClientConfiguration) add its attributes through an "as" cast. The load factory picks a concrete class from id.InterfaceType. PcInterfaceType.OpcUaClient has no branch in that chain, so it falls through to a plain iocarg. Anything iocanf holds, namely the four boolean flags and the certificate thumbprint, never reaches the XML and never comes back from it.

I am following the existing pattern and not building a new dispatch scheme. I add an OpcUaClient arm to the ternary chain next to the OpcClient arm. I add one line that casts to iocanf in the save path and one in the load path. iocanf gets internal SaveSettings and LoadSettings methods that write ClearOnLoss, AllowInaccessible, AllowInaccessibleSymbols and StackDebug as "1"/"0", plus Thumbprint only when it is non-null. On load, a missing flag reads as false and a missing Thumbprint becomes null, so older files without these attributes still load. The creation switch in IoConfigurationCalls needs the same arm so that new interfaces are iocanf from the start. The page factory needs an OpcUaClient case that picks input or output from InterfaceNr, as the OPC page does. The global using alias lets that page name the OpcUA types.

A test should round-trip an OpcUaClient interface with mixed flag values and a thumbprint. It should also round-trip one with no thumbprint and confirm no empty attribute is written. Finally, it should load an element that lacks these attributes and expect defaults.